The study explorer decides which tabs to build from activation features, but it still asks for features under the old names. Examples are the ClickOnce directory-browse feature, the local, remote and directory "observer" features, and the CD-ROM and external-drive import features. The feature set has been reorganised across the reviewer, and these checks must follow the new scheme. The Local Studies, DICOM device, Browse Directory, CD-ROM and removable-drive tabs, and the command-line launch behaviour, should keep appearing for exactly the installations entitled to them, and the project should build against the reworked feature list.

Today the tab-building code in this file checks six feature names. createLocalStudiesTabPage checks Feature.LocalQueryObserver. createDeviceTabPages checks Feature.RemoteQueryObserver before it adds one tab per DICOM query device. createDirectoryBrowseTabPage checks Feature.LocalDirectoryObserver. The drive tabs depend on Feature.ImportFromCDROMRemovableDrives and Feature.ImportFromExternalDrives. Feature.AllowClickOnceDeploymentViaDirectoryBrowse drives two things: whether UpdateClickOnceArgs pre-loads the browse tab with the command-line directory, and whether AllowDirectoryBrowse is switched off on that tab.

The feature list is being reworked throughout the reviewer. Other pages already move to the new scheme: view actions converge on DicomView, export buttons on the Export* family or Feature.Unavailable, and command-line study filtering on VertexLaunched. If this file keeps the old names it probably stops compiling once those enum members go away. Even if it still compiled, its gating would no longer match what activation grants. So each check here needs the matching new name. LocalStudyExplorer replaces the local query check and DicomQueryForExplorer the remote device query. BrowseDirectory replaces the directory browse check, BrowseDisc the CD-ROM check and BrowseRemovable the external-drive check. VertexLaunched replaces the ClickOnce browse check, the same feature the directory explorer page now uses to restrict studies to the command-line UIDs.

I could keep the old names alive as aliases on the enum so this file would not need touching. I don't want that. Aliases would hide the mapping in one place and let old and new names drift apart. The new names also describe what is actually gated, not an internal observer class or a deployment detail. Changing the checks where they are used keeps each tab's condition readable in place.

The drive checks need care because the same pair of features appears in three spots. One is the outer guard that decides whether to enumerate drives at all. Another is the filter that picks ready drives. The last is the later per-drive shouldAdd check. All three must map disc to CDRom and removable to Removable in the same way, or a drive could pass one test and fail another. The exclusion of drive letters A and B and the drive.IsReady requirement stay as they are. The launch-mode path has an existing subtlety. UpdateClickOnceArgs relies on browseTabContent being set only when the browse tab was built, so having VertexLaunched without BrowseDirectory must still avoid a null page. The comment there still names the old LocalDirectoryObserver feature and needs a look so it doesn't mislead.

Outside this file, the Feature enum itself and whatever activation data maps granted features to these names still need checking. That is what decides whether an installation that used to see a tab still sees it. The remaining pages not yet moved over also need the same treatment before the build is consistent.

A test should pin down the tab set for given feature combinations. With only LocalStudyExplorer there should be a Local Studies tab and nothing else. DicomQueryForExplorer should give one tab per query-capable DICOM device. BrowseDisc without BrowseRemovable should add tabs only for CD-ROM drives, and the reverse only for removable drives, never for A or B. With VertexLaunched and BrowseDirectory, the browse tab should open at the command-line directory with directory browsing turned off. With VertexLaunched alone, startup should not fail.